When the two-button notice window opens in wait mode, its countdown label first shows the previous countdown value, or 0 on first use, before it corrects itself on the next update. It should show the new wait time from the moment the window appears.

In the setup of UINoticeTwoController, Text_Wait.text is formatted from Mathf.CeilToInt(_waitTime) one statement before _waitTime is assigned from _data.WaitTime. So the label shows whatever _waitTime held before. On a fresh window that is 0. On a reused window it is the leftover value from the last countdown. The label only becomes correct once the update loop rewrites it. The fix is to do the formatting after the assignment. I prefer that to setting the text again later, or to resetting _waitTime somewhere else, because the label should come straight from the new data.

The label is still set even when Mode is not ShowMode.Wait. That is harmless, since it now reflects the real wait time. A test should open the notice with a known non-zero WaitTime, such as 2.5, and check that before any frame runs the label reads the localized "set_delete_wait" text with 3. It should also reopen the window with a different wait time and check that the old value does not show.